The battle scene tests still assume the old start of a tutorial battle: a test pulls the server's messages through itself until the battle is up. They do not check the turn hand-off at all. Battles now start with the server naming the scene to open, and the first turn begins only once the client says it is ready. A used card should also leave the hand rather than stay in it unusable. The tests should drive a battle the way the game does, and confirm three things. The end-turn button shows whose turn it is. Passing hands the turn to the bot and back. A played card is gone from the hand by the battle's end.

Today `BattleScene()` signs in, starts the next tutorial battle, and then spins `Game.Until` with `world.PumpEvent()` until the player's picked unit carries a battle id of mine. The test is therefore the one handing on the server's messages. Under the new start sequence that is wrong. The scene that is running before the battle now takes the server's messages and hands them on, and the first `TurnStarted` only arrives after a ready-to-proceed. The API tests now await `BattleInfoDto` first and `TurnStarted` after `NotifyReadyToProceed`. If the helper keeps pumping by hand, it takes messages the scene's own dispatch should handle. It also stops at a point that no longer matches what the player sees.

So I switch the wait to `Game.Frames` with the same battle condition, and let the frames do the delivery. I then let ten more frames run so the messages still queued behind the battle info get through before the session is captured. I ignore that extra wait's result, since its condition is simply false. The other choice was to keep pumping and also send the ready message by hand. That would test a path the game never takes.

In `BattleStartShowsBothSidesAndAnswersEachChain` I wire the scene's "EndTurn" button to an end-turn component with an added `Animator`. The test should pin three things. After the start, the "ToYour" trigger gets set. Clicking the button sets "ToEnemy" straight away. Because the tutorial bot passes at once, "ToYour" comes back with "ToEnemy" cleared. This only holds if the bot really does pass immediately, so it is probably worth a look on the server side.

For the test that plays cards, the API test now expects the used card to be missing from `CardsInHands` rather than marked not `Useable`. The scene should follow the field states it receives. I wait until the GameWorld's `TouchControl` is `Disabled`, which I take as the sign that the battle has played to its end. Then I assert that `StormObjectLocator.EnumerateSceneSkills()` holds no skill with the used card's `BattleId`. Waiting for the end matters, because checking the hand straight after the move could pass or fail depending on timing. The map scene also now opens the battle scene from the battle info, and its test changes alongside this one.